The loop that sorts child price lists into daily, weekly and monthly slots compares PriceListType against members of the older PriceList.PriceListTypeClass. Price list types now come from the extended price list enum, so the matching should use that enum to keep this code working and consistent.

Today the loop walks childPriceLists and, in a Select Case on PriceListType, assigns the entry to dailyPriceListInfo, weeklyPriceListInfo or monthlyPriceListInfo when it matches DailyPriceType, WeeklyPriceType or MonthlyPriceType on PriceList.PriceListTypeClass. Any other type falls through and is ignored, as the nearby comment says. Those constants belong to the old type class. The type values now appear to live in PriceListExtended.PriceListTypeEnum, so I point the cases at its Daily, Weekly and Monthly members. I change only the case labels and leave the selection and assignment logic as it is.

I still need to confirm that PriceListType returns a value comparable to PriceListTypeEnum, whether it is the enum itself or an integer that matches its underlying values. If the old class constants held different numbers, lists would silently stop matching, and all three slots would stay Nothing. I should also search for other references to PriceListTypeClass. A test should give the loop one child list of each type plus one of an unrelated type, then check that each slot gets the right list and the extra one is ignored.